The label layout enum in our Windows Forms library has collected a clutter of overlapping, oddly spelled members (TextBesideImage, Imageleft, Horizontal, LeftPreferersOriginal, BeforeCenterAlign and others) that mostly mean "image, then text." The numeric input's style enum has a similar naming problem (TextStyle.Long). These enums are being cleaned up into a smaller, clearly named set. Every form and component that uses them should move to the new names, so the solution still builds and each label keeps a sensible layout. The date component with the three titled up/down columns is one of the affected places.

This component lays out a large title label, lblTitle, and three column labels, lblTitle1 to lblTitle3, each 115 by 31, above up and down buttons. In the designer code, all four labels set TextImageRelationStyle to TextBesideImage. In the button handler, the value is read from btn.Tag and a NumericBox is opened with Style set to TextStyle.Long and Decimals forced to 0. Both of these are members of the enums being consolidated. Once the old names go away, this file stops compiling.

For the labels I am mapping TextBesideImage to ImageBeforeText. That is the single member the other callers converge on too: Imageleft, Horizontal, Image, LeftPreferersOriginal and BeforeCenterAlign all land there. NoUsed gets its own target, Overlay. I could pick a per-label member that tries to preserve some finer distinction. But these title labels are mostly text, and the purpose of the cleanup is fewer choices. So I am using the common value rather than inventing distinctions the library no longer offers. Whether the renderer draws ImageBeforeText exactly as it drew TextBesideImage still needs a look in the label's paint code. If the old values took different paths, the titles could shift slightly.

For the NumericBox, TextStyle.Long becomes TextStyle.Integer. The intent here is whole numbers only, and the explicit Decimals = 0 next to it, with its comment forbidding decimals, stays as it is. I need to confirm that Integer accepts the full range the DateType switch allows, since a year value is the largest case. I also need to confirm that Integer doesn't reject or clamp anything Long used to accept.

Beyond this file, every designer file and hand-written setup that references the old members must change in the same pass. That includes places that set Alignment with combined flags, which now use names like TopRight and TopLeft, and CoordinateFormat.MinSec, which becomes TimeSpan. A test should check three things: that the titles still render text centred within their bounds, that the numeric box rejects a decimal point, and that it accepts the largest valid value for each DateType.